Several helper routines in Module1 that wrap certificate and permission lookups are hard to read. They use placeholder local names like num, num2 and ptr2, declare variables that are set and never used, cast loop items by hand, and compare a bool against a stored true. One comment in GetPermissionDetail points to an "example above" that doesn't exist. I want these routines cleaned up so a reviewer can follow them quickly, with exactly the same behaviour and the same return codes. They sit on an unsafe, pointer-heavy path where misreading is costly.

Right now these routines work, but they read badly. _initatexit_m and _initatexit_app_domain store true in a local flag and compare AddLockReferenceAndCheck() against it. CopyWrapper loops on a counter called num. DeleteWrapper assigns the result of DestroyWrapper to ptr2, returns early, and on the other path sets ptr2 to null, so the value is never read. The single-return routines all track an extra num beside result and copy one into the other at the end. It is unclear why the code was written with these names, but none of them carry meaning. This cleanup is about making the intent visible without changing a single outcome.

I want everything to behave exactly as before. FilterCodeSigningCertificates still returns 8 when no certificate has the code-signing policy, 9 when none is valid at DateTime.Now, and 10 when destcoll is empty after adding those with a private key, otherwise 0. If result starts at 0 and is only set to 10 in that last branch, I get the same result as the old num-then-copy dance. FindCertificateByThumbprint keeps its starting value of 7, sets 0 on a match, and returns 5 or 1 from the two catch blocks. The message copy into the 512-character buffer at offset 4 stays the same. GetPermissionDetail keeps the offset-1036 buffer handling and its return of 0.

For the loops, I'd rather write a typed foreach than keep the manual IEnumerator in FilterCodeSigningCertificates or the object-then-cast pattern in the others. A typed foreach does the same explicit cast on each item, so a wrong element type still throws as it did before. The difference is that foreach disposes the enumerator if it implements IDisposable, which the hand-written MoveNext loop never did. I don't expect that to matter for these collections, but it is worth a quick check. I'll leave the SecurityManager.PolicyHierarchy() loop as it is because it already uses a named enumerator. For locals I'll pick names that say what they hold: index, wrapper, codeSigning, validNow, message, permissionName, length, copy. In FindCertificateByThumbprint both catch blocks can use message, because each is its own scope.

There is one subtle spot in GetPermissionDetail. The allocation size is computed from num, which is text.Length + 1, while wcscpy_s recomputes (uint)(text.Length + 1) separately. Once I introduce length, I'll pass it to both. Since text isn't reassigned between the two uses, the value is identical. The nearby comment mentions 11 characters and a 22-byte allocation "in the example above", but no such example exists. I'll reword it to say that the size passed to wcscpy_s is in characters and matches an allocation of two bytes per character.

DeleteWrapper becomes a plain null check followed by the call, with DestroyWrapper's return value ignored. DestroyWrapper loses its pointless temporary and returns wrapper directly. AddCertificateToStore declares and constructs the store in one statement.

I don't need to change any other files, because signatures and return values stay the same. A test should check the return codes of FilterCodeSigningCertificates for each case: no code-signing certificate gives 8, none valid now gives 9, none with a private key gives 10, and a good certificate gives 0. It should also check that FindCertificateByThumbprint matches a lowercase thumbprint and clears the message buffer, and that GetPermissionDetail returns text on one line that is correctly terminated.